When the offline-operation checkbox is saved in this settings form inside the Integrador, the turnstiles in use never reload their setup. The form sets and reads the MiveMex globals, while the Integrador's active turnstile controllers and its offline flag live in its own globals. Saving should update the flag the Integrador reads and make its running turnstiles reload.

Right now the save handler sets MiveMex's GlobalVariables.OPERAR_OFFLINE, even when no Condominio row exists to persist it. It then asks the same MiveMex GlobalVariables whether a turnstile controller is active and walks its listCatracaController calling LerSetup. In the Integrador, though, the CatracaController instances the ModuloController uses are registered in Integrador.GlobalVariables. So the MiveMex check probably finds nothing to reload, and the Integrador never sees the new offline flag.

I'll assign the checkbox value to both globals in one chained assignment, the same pattern SetUpController now uses for the config values. That way the MiveMex code that still reads its own globals stays consistent. The active-controller check and the LerSetup loop will then read Integrador.GlobalVariables. It is still worth looking at whether other reads in this form go to the wrong globals. A test should pin down two things after saving: Integrador.GlobalVariables.OPERAR_OFFLINE matches the checkbox, and each controller in the Integrador's list gets LerSetup called.